Jobs added with BeforeNextFrame or AfterNextFrame that are not ready when the queue is processed are silently discarded and never run. A "Next" job should stay queued until it is ready and then run once, so callers can add work before its inputs exist.

Right now, in the BeforeNextFrame and AfterNextFrame cases, ProcessJobs hands the queue to SeperateJobQueue, adds whatever comes back to jobList, and then clears the whole queue. The "Every" queues are never cleared, so a not-ready job there just waits for a later frame. The "Next" queues are different: the Clear() throws away any job that was not picked up, so it is lost for good. I assume SeperateJobQueue only returns jobs whose Ready is true. That still needs a look, because the fix depends on it.

My plan is to take a snapshot of the not-ready jobs with FindAll(j => !j.Ready) before the separation runs, and then make that snapshot the new queue instead of clearing it. A ready job still runs exactly once and then leaves the queue. One edge case: if Ready changes between the FindAll and the separation, the job could run and stay queued, or be dropped. I need to check how Ready is set and what locking covers these queues. Replacing the list reference rather than mutating it is also only safe if nothing else holds the old list. The test should add a not-ready job, process BeforeNextFrame, then mark it ready, process again, and confirm it ran.